The barcode label screen no longer builds against the current label item view model. The product-row factory in the custom barcode control still passes named arguments such as cb, art, precio, sel and loadImages, and the control keeps its own private pending-selection record that now clashes with a shared one. The control needs to compile again and behave as before, mapping each product field to the same slot, so labels can be printed.

CreateProductItem builds a BarcodeItemVM from a Producto with named arguments: cb, art, precio, ivaPorc, sel, precio2 to precio5, unidad and loadImages, plus dato, talle, color, marca, the image fields, productId and parentProductId. The constructor's parameters are now called code, articulo, price, iva, isCustom, price2 to price5, unidadMedida and loadThumbnail, so the old names no longer bind. The control also declares a private nested PendingLabelSelection record with ProductIds, Origen and MinimumLoad. It probably duplicates a type that now lives at namespace level, which would explain the shadowing or ambiguity. I still need to check that the shared type has the same three members.

I am renaming the arguments at this call site instead of adding overloads or aliases to BarcodeItemVM. Aliases would keep two vocabularies for one constructor. Positional arguments would compile, but with this many nullable decimals and strings in a row, one misordered slot would silently shift prices. Named arguments keep each mapping checkable. I have to keep the meanings exact. sel: false must become isCustom: false, because a product row is not a custom one, and loadImages must go to loadThumbnail. I am dropping the nested record rather than renaming it, so _pendingLabelSelection picks up the shared type.

A test should build a Producto with distinct values in every price, the IVA, the unit, the variant fields and PadreID. It should then check that each one lands on the matching item property, that the item is not marked custom, and that thumbnail loading follows the flag.